The social test that founds a guild and opens the guild challenge page stops once that page is active. It never checks that the boss page fills in, that a challenge can actually be danced, or that the result reaches the page afterwards. The test should go further. It should confirm the first boss and its unused try, run a challenge in bubble mode to the score screen, and return. It should then verify that the try is used, the boss's ratification has risen, and the role heads the rank list. That way the guild challenge flow is covered end to end, not just its entry point.

Right now GuildFoundedJoinedMembersListedAndChallengeShown ends by clicking btnChallenge and asserting that the active page is PersonPage_NewGuildChallenge. Nothing on the page itself is checked. I want to extend the test through a full challenge: the boss title under BOSS3, the try counter under ChallengeButton/jindu, a dance played in bubble keys (gerenJL/paopao), and the return from the score window. After the return I check the counter again, the ratification label on BOSS1, the first rank row's name and score, and the rank shown under renkedu. I wait on the title and on the counter with Frames, because the page probably fills in asynchronously after the server replies.

A real dance has to run, and the stage flow already exists in the Part05 tests. So I reuse Part05DanceTests.DanceToTheResult instead of writing another key-tapping loop. That means making it internal rather than private. The trip back to the lobby waits on the fruit machine's state, which the start scene's game controller normally provides. In this test I reset CFruitMachineCtrllor and put a CGameController on a DontDestroyOnLoad object before dancing. This setup is more fragile than I'd like, but the alternative is changing the loading code to suit tests. After the return, Accept() dismisses the dialog that probably comes up.

Choosing bubble mode sets PVE state that is static or singleton-wide: CPveManager.CurMode and IsPaoPaoMode. Left alone, that state would leak into later tests. So the fixture's Dispose resets CurMode to PVE_MODE_PERSONAL and IsPaoPaoMode to false, next to the chat, friend and guild resets already there. The scene registrations also need work. The wnd_NewGuildChallenge prefab needs its rank list with guildChallengeCell rows and the boss picture texture. The boss-prize help page needs its rows, whose 21 rank rows are saved hidden. The stage's mode panels need a DanceModeBOSS entry, and all mode panels should be saved hidden so that the guild challenge can show the boss panel by play mode.

The test should pin down these values exactly. Before the dance: "Disco Queen" as the first boss's title and "0/1" tries. After the return: "1/1" tries, "10/100" on the boss label, "p08guildA" with score "10" in item0 of the rank list, and "1" as the role's current placing. These numbers tie the page's refresh to what the dance result fed back. They catch a page that merely reopens without taking in the challenge's outcome.